The expression language's LIKE and NOTLIKE operators parse but always fail at evaluation with a NotSupportedException. They also accept only string literals on each side, so `name LIKE "A%"` cannot be written. The grammar accepts `-`, `*`, `/` and `%` as binary operators, yet evaluating any of them fails with "Unknown operator!". `<>` is accepted but ranks differently from `!=`. Scripts need SQL-style pattern matching and basic integer arithmetic that work as written, with `<>` behaving like `!=`.

In the evaluator, the LIKE and NOTLIKE branches check that both operands are strings and then throw NotSupportedException. In the binary-operator switch, "+" is handled, including integer addition, but "-", "*", "/" and "%" reach the default case and throw a FormatException saying "Unknown operator!". The grammar already produces all of these, so the gap is entirely in evaluation. In the grammar, LIKE is limited to `str` on both sides, and "<>" is missing from the precedence-8 group that holds "!=". Both of those belong to the grammar file. This file also takes its Irony types from the `Irony.Parsing` namespace, so the using directive changes to match.

For LIKE I translate the pattern into a regex. Regex.Escape leaves `%` and `_` untouched, so I escape first and then replace `%` with `.*` and `_` with `.`; every other character stays literal. I anchor with \A and \z so the whole text must match, and use Singleline so `%` also spans newlines. NOTLIKE is the negation of the same result. The match stays case-sensitive, and there is no escape syntax for a literal `%` or `_`. Non-string operands keep the existing FormatException.

For arithmetic I mirror the "+" integer case: int with int gives the int result, and anything else throws NotSupportedException. Doubles are therefore rejected rather than coerced. `/` is integer division that truncates, and dividing by zero raises the runtime's DivideByZeroException. Tests should pin precedence (`1 + 2 * 3` is 7), left associativity (`10 - 2 - 3` is 5), truncation (`10 / 4` is 2) and `%`. They should check that double operands throw, that `<>` agrees with `!=`, and that LIKE handles `%` and `_`, regex metacharacters in the pattern, whole-string anchoring, identifiers on either side, and NOTLIKE.